When a wrapper is given invalid data (a number, or a string that is not JSON), its warning should reach standard error as a line marked as a warning and naming the wrapped type. The tests currently check only the in-engine log event, so nothing confirms what the headless player actually prints.

Right now the test subscribes to Application.logMessageReceived. It collects messages whose type is LogType.Warning, then asserts that there are two and that the first contains "invalid data". That proves an event fired. It does not prove what an operator running the player sees. It also says nothing about the second warning, or whether the message names the wrapped type. I want the test to check the real output. So I swap Console.Error for a StringWriter, restore the original stream in the finally block, and split the captured text into non-empty lines. I then assert exactly two lines, one for 42 and one for "not json". Each line must contain the full "Warning: SFSObjectWrapper<TaldaRio.RangeInfo> can not be loaded from invalid data" text.

Splitting on '\n' with empty entries removed ignores a trailing newline. A '\r' left on a line would not break Contains. Console.SetError swaps a process-wide stream, so any other test writing to stderr at the same moment could add extra lines. That risk probably needs a look. I also still need to confirm that the warning path really writes to Console.Error in this format.